The Windows client carries leftover using directives that nothing in the files needs: System.Net.Http, System.Text.Json.Serialization, and a self-import of Relay.Windows inside files that are already in that namespace. These cause compiler and IDE noise and make it harder to see what each file really depends on. The cleanup should not change behaviour.

The quick-send composer file imports System.Net.Http and System.Text.Json.Serialization. From what I can see it uses neither. It also has "using Relay.Windows;" right above "namespace Relay.Windows;". That import does nothing, because the file's own namespace is already in scope. The same self-import appears in another composer file, and the RelayItem file imports System.Text.Json without needing it. The fix is to delete those directives and leave everything else alone.

Before deleting each one, I have to be sure nothing in the file still resolves through it. The composer probably calls JsonSerializer for the draft file, so System.Text.Json stays. If anything used HttpClient or a serialization attribute such as JsonPropertyName, removing those imports would break the build. A clean compile of the whole project, with no new warnings, settles the question, so there is no need for a dedicated test. Beyond that, I only need to run the app once and confirm that draft save and load and the utility menus behave as before.